The method that reports whether a material reference exists is hard to read. Its result variable is called `flag`, and the false branch goes through a throwaway `nullable` temporary. Please rename things so the intent is obvious at a glance, without changing what the method returns.

Right now the method creates an empty `bool? flag`. It opens the DataSet from MaterialReferenceGetInfo and checks DoesTableHaveRowCount(set, 0). If that is true it sets flag to true. Otherwise it builds a separate `nullable` local holding false and copies it into flag. After the using block disposes the set, it returns flag. The name `flag` says nothing about the meaning, and the extra temporary is noise that suggests more is going on than a plain assignment. I'm renaming `flag` to `exists` and assigning false directly, so the two branches look symmetric.

I'm keeping the `bool?` return type and the tri-state comment, even though null is never produced here. Changing the signature would ripple out to callers, and this is meant to be a readability pass only. Disposal of the DataSet and the row-count test stay exactly as they are. Because behaviour doesn't change, a test only needs to pin true for a reference whose info procedure returns rows and false when it returns none.